When a player claims several mails at once, for example two boss chests and two summon eggs, the mail reply carries only one item and one pet. Each later box overwrites the earlier one, so the player loses all but the last reward of each kind. Every item and summon from the claim should reach the inventory and summon list.

Right now the receive-mail reply holds getitem and pet_info as single objects. The server fills them through mutable_getitem and mutable_pet_info, and each call replaces the field. The client handler checks data.getitem != null and data.pet_info != null and processes at most one of each. A multi-box claim therefore drops everything but the last. Handling this only on the client would not help, because the data is already gone in the reply. So the message fields become lists. The server builders append an entry instead of replacing one (add_getitem, add_pet_info). Both the local server handler and this NetworkReceiver handler then loop over getitem.Count and pet_info.Count. The null checks go away: the lists are initialized empty, so an empty claim simply skips the loops.

Inside the loops, each index replaces the old single access. That covers ParseItemInfo(data.getitem[i]), the index and count reads, and the ShowPetRandomBox call. The popup and pet box UI are still called once per entry, so the last one probably stays on screen. pet_star_count is still a single value shared by all pets, which is worth a look later. Any other reader of getitem or pet_info needs to be checked too. A test should claim two Normalbox and two PetBox mails. It should then assert two getitem entries with distinct uids, each present in the hero's items, and two pet_info entries.